The host scene we build for running the game headless falls short of the real scenes in a few places. On the end-game panel, hiding the wager, bonus or house-fee label leaves its amount showing by itself. At Heretic, the three par-3 holes get names that the game's Par3Manager does not recognise. The par-3 setup never receives its golf ball. The male golfer has no character customiser, so the profile's look cannot be applied to him. The host should match the game's expectations in each case, so that tests can check what players actually see.

Right now the end-panel builder walks a fixed list of field names and creates every label directly under MainPanel. It derives each name by cutting the "Text" suffix and capitalising the first letter, then assigns the label to the EndGamePanel field it was derived from. So WagerAmount, HouseFeeAmount and the others end up as siblings of their titles. When the panel hides the house-fee label because there is no fee, the amount next to it stays visible. That is how a loss screen can show a stray fee amount.

The simplest fix is to nest each amount under its title. I'll track the label transforms by field name as I create them. For any field ending in "AmountText", I look up the matching "Text" field and use it as the parent, and otherwise I fall back to main. This depends on the list order, since each title has to come before its amount, which it already does. The pairs wagerText/wagerAmountText, winLossText/winLossAmountText, bonusText/bonusAmountText, houseFeeText/houseFeeAmountText and totalRALVOTIXText/totalRALVOTIXAmountText all follow that rule. gainedXPAmountText and XPBonusAmountText have no matching title, so the lookup misses and they stay under main. I could hand-write a parent map instead, but deriving the parent from the name keeps the single list as the only place to maintain. With nesting, hiding a title hides its amount for free, and nothing in the panel code has to change.

The tests locate text by hierarchy path, so those paths change with the nesting. Wager/WagerAmount, WinLoss/WinLossAmount, HouseFee/HouseFeeAmount and TotalRALVOTIX/TotalRALVOTIXAmount now sit under MainPanel. The losing ShrinkingHoles run should also assert that "HouseFee" appears nowhere on screen. That check pins down the hiding behaviour, not just the label positions.

For Heretic, the holes are currently named "1st", "2nd" and "3rd". According to the comment I'm adding, the launcher's first three holes there correspond to the course's 4th, 7th and 17th, and those are the names Par3Manager knows for its celebrations. So I'll use "4th", "7th" and "17th". The other branch keeps "3rd", "9th" and "13th" as before. The par3 component also has a golfBall field that is never set, so I'll assign the "Golf Ball" child under the game transform. That child probably always exists in the host game object, but I should confirm it, because Find returns null if it is missing.

Last, the avatars. The comment I'm adding records that AvatarManager applies the profile's look to "Player (male)". I'll give only the male animator a CC.CharacterCustomization, with "Basic" apparel tables across the four slots and three hair tables holding Style0 to Style2. That should be enough for a profile with default indices to apply cleanly. I still need to check which indices AvatarManager actually uses against those table sizes.